In this drawing method, the two shadow variables are named after a weather icon, `weatherSymbol_CloudHeavy` and `weatherSymbol_CloudHeavyNoShadow`, even though this code has nothing to do with clouds. That makes it hard to see which shadow is the visible one and which is the transparent fallback. They should get names that say what each shadow does. Drawing output must stay exactly the same.

This method builds two shadows from ShapeGroup18. The first comes from Shadow1: black at alpha 191, offset 1,1, blur 0. The second comes from Shadow2: black at alpha 0, offset 3,3, blur 5. `showShadow` picks one of them into `shadow`. The names suggest a heavy-cloud weather symbol, which is misleading here and inconsistent with the other PaintCode drawing classes. The ShapeGroup19 method is moving to `visibleShadow` and `hiddenShadow` for the same pair, and the MenuStyles method uses `hiddenShadow` for its alpha-0 shadow. I'll use those two names so every icon reads the same way.

This is a rename only. Both variables are local and are used only in the declarations and in the ternary, so nothing outside the method changes. I'm not touching the alpha-0 shadow that still runs its layer work, or the unclamped byte casts. The comments already describe that behaviour, and it is separate from this task. Because the arguments to `@get` and the selection logic stay identical, rendered pixels should not change. If there is a rendering snapshot test, it should compare output for both `showShadow` values before and after the rename and expect identical bitmaps.